The report groupings no longer compile because the sort-direction members they use have been renamed: DataSort.SORT_DIRECTION now spells them out in full. This file still sets the group direction with the old short name. It needs to follow the new naming so the reports build again, with no change to how they sort.

This file builds a grouping on GroupID/GroupName and, when departments are included, a second grouping on DeptID/AcctDeptName. Both set Direction to DataSort.SORT_DIRECTION.ASC. That short member name is going away across the reporting code. Other report files move from ASC and DESC to ASCENDING and DESCENDING, and the REGL file moves from a mixed-case Ascending to ASCENDING. So the right fix is to point both assignments at ASCENDING, not to add an alias in the enum or convert between values here. Keeping one spelling everywhere is the point.

Sort order stays ascending for both groupings. Style, RepeatHorizontal, Indent and the summaries are left alone. Files not yet converted probably still refer to the old members and need the same edit, so I'll search the solution for ASC, DESC and the mixed-case forms. Any serialized or persisted sort settings stored by name would also need a look. A test should confirm the groups and department subgroups still come out in ascending order.